The skin-editor property classes are hard to read. Every wrapper constructor takes the layout it belongs to, "calendar" or "singleRow", through a parameter called `flg`, which says nothing about what it holds. The week-day font wrapper is called `CustomFont2`, which gives no hint that it adds the short-name option for week days. One `Changed()` method also copies the style field into a local before switching on it, for no reason. Names should say what things are, with no change to how the editor behaves, so the code is easier to follow and change.

Each customization wrapper in the skin editor (`CustomerDay`, `CustomFont`, `CustomerWeekNum`, `CustomerMonth`, `CustomerYear`, `CustomerBackgrd`, `CustomerImage`, `CustomerPreBtn`, `CustomerNxtBtn`) stores the target layout in a `style` field. Its constructor fills that field from a parameter named `flg`. The field's `Changed()` methods then switch on that value ("singleRow" and, going by the callers, "calendar") to decide which part of the form to refresh. So the value is already called style everywhere except where it comes in, and `flg` hides the link.

I'll rename the constructor parameter to `style` in every one of these classes. The parameter then has the same name as the field, so each assignment must become `this.style = style`. If I miss one and leave a bare `style = style`, it still compiles. It only assigns the parameter to itself, the field stays null, and `Changed()` quietly matches no case. That is the one real trap in this rename, so I'll check every constructor by eye. `CustomerPreBtn` and `CustomerNxtBtn` set the field after calling the `CustomerBtn` base constructor, which doesn't take the style. The same `this.style` form applies there, as long as the field is reachable from the derived class, and it must be, since it's assigned there today.

In one of the `Changed()` methods, which sits just before the `Picture` property of `CustomerImage`, a local `string style` is declared and set from `this.style` before the switch. It adds nothing and shadows the field. I'll drop it so the switch reads the field directly. The method has no parameters, so nothing else can be called `style` inside it, and the switch keeps the same value.

`CustomFont2` derives from `CustomFont` and adds only the `UseShort` property, built from a `WeekDay` and a short-name flag. `CustomWeekDayFont` describes it, and it matches the `customDayOfWeek` and `singleRowDayOfWeek` fields that hold instances. I could fold `UseShort` into `CustomFont` instead and drop the subclass. But `CustomFont` also wraps plain `CFont` values that have no short-name setting, and adding the property there would show it in the property grid where it means nothing. So renaming is the better choice.

Other code has to follow. The form class declares `customDayOfWeek` and `singleRowDayOfWeek` with the old type, and constructs them in both the calendar and single-row setup paths. All four places need the new name. That file also has a nested `CustomGeneralBackgrd` with the same `flg` pattern, which I'll rename the same way for consistency. I still need to search the rest of the project for `CustomFont2`, for example in casts or type checks on the selected property-grid object. I also need to check whether the type name appears anywhere the user sees it, since a property grid can show the selected object's type name.

Behavior should not change, so the check is mostly that the build succeeds and the style still reaches each wrapper. A useful test builds each wrapper with "calendar" and with "singleRow", changes a property, and asserts the matching refresh path on the form runs. That catches any constructor that ends up with an unset field. A test for the week-day wrapper should also assert that `UseShort` starts as the value passed to the constructor.